The client methods that ask the server for overtime pending payroll and for registered overtime build their query strings from the machine's current culture. On a workstation whose culture uses a non-Gregorian calendar, the dates sent can have a different year than the server expects. The URLs should be the same whatever the regional settings are.

In ObtenerPendienteRolAsync and ObtenerRegistradasAsync, the query part of the URL is an ordinary interpolated string. Each hole, the `codempresa` int and the `DateTime` values formatted with `yyyy-MM-dd`, is formatted with CurrentCulture. The dashes in that pattern are literal, but the year, month and day come from the culture's calendar. A culture such as Thai, with its Buddhist calendar, probably yields a different year. Number formatting of `codempresa` also goes through culture data, so I want both values culture-independent.

I could call `ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)` on each value, but wrapping the query interpolation in `FormattableString.Invariant` fixes every hole at once and keeps the string readable. The base path segment has no holes, so it can stay as it is. Changing the thread culture globally would be too broad for a client library. Other URL-building methods in this class probably deserve the same look. A test should set CurrentCulture to a non-Gregorian culture, capture the request URI through a fake `HttpMessageHandler`, and assert the Gregorian date string.